When an admin opens the details page of a template that cannot be loaded, for example an id that does not exist, the page throws instead of failing gracefully. The page should show the load error message and keep its loading placeholder.

In the template details page, the branch that loads an existing template calls LoadDetails. On failure, LoadDetails shows its messages and returns null. The code then copies details.TemplateId, Title, Description and the other fields into the command without a null check, so a missing template ends in a null dereference after the snackbar message. My fix is to return early when details is null. That leaves the form unrendered and the loading placeholder in place. Raising a second error or redirecting would duplicate what LoadDetails already reports.

A test should render TemplateDetails for the admin role with a random Guid. It should wait for the snackbar to show "The template does not exist." and then assert that no form#templateform is rendered. Separately, the snapshot and delete buttons should also not act on a template that was never saved, so I am disabling both when TemplateId is default.